The healing potion reacts to any trigger contact, not only the player's. If an enemy, a shot or any other collider touches it while the player has fewer than 3 lives, the player gains a life remotely and the potion disappears. Only the player touching the potion should heal them and use it up.

Today OnTriggerEnter2D in Pocion never looks at who entered the trigger. It finds the object tagged "Player", reads PjLifes.lifes, and if that is below 3 it calls sumarVida and destroys the potion after 0.01 s. The collision argument is ignored. So any collider entering the trigger counts as a pickup, whether it is a walking enemy or a projectile. I want to require collision.CompareTag("Player") first in the same condition. It short-circuits, so the Find call is skipped for other objects. CompareTag is preferred over comparing collision.tag because it avoids allocating a string.

At 3 lives the potion must still stay in place even when the player touches it, and that keeps working because the lives check remains. One open point is that a child collider on the player with a different tag would no longer trigger the pickup, so the player's collider setup still needs a look. A test should place the potion, bring in a non-player trigger while the player has under 3 lives, and confirm that lives do not change and the potion remains. A second test should confirm the player's own touch still heals and removes the potion.